The Logger class exposes its logging calls as single-letter methods, e, i and w, each with several overloads. The names say nothing at the call site. Readers have to open the class to learn which one writes an Error entry and which writes a plain "Log" entry, and a search for usages is full of noise. I want descriptive method names for error, info and warning logging. The overloads, the text written, and how the caller tag is worked out should all stay the same. Every caller in the project must build against the new names.

Logger currently has three overloads of e, which write "Error" lines: one takes a content string, one takes an Exception, and one takes explicit className and funcName. There are two overloads each of i, which writes "Info", and w, which writes "Log". The single-argument overloads work out the caller by reading frame 1 of a new StackTrace and casting its method to MethodInfo. A constructor caller gives no MethodInfo. The explicit overloads skip the stack walk and format the tag from their arguments. Nothing in that behaviour needs to change. The problem is only that one-letter names read badly and are hard to search for.

So I'm renaming the methods to Error, Info and Warn and leaving the bodies alone. Error is a reserved word in VB, so that declaration needs brackets, [Error]. Callers can still write logger.Error(...) after a member access. A different name such as Err or LogError would avoid the brackets, but Error pairs most naturally with Info and Warn. I considered keeping the old names as forwarding shims marked obsolete. I'm against it, because the extra overloads would keep the clutter I'm trying to remove, and the compiler will point out every stale call anyway. Warn still writes the "Log" level string, and I'm keeping that level string so existing log output doesn't shift.

The rename has one real hazard: the stack walk. The code relies on frame 1 being the direct caller, so the renamed methods must not start forwarding to one another or to a wrapper, or the tag would show the wrong method. Every call site of e, i and w elsewhere in the project probably needs updating, and I still need to check for any reflection or late-bound calls that use the string names. A test should call Error, Info and Warn from a known method and assert on the level word and on the [Class.Method] tag in the written line.